The business-process flags go by different names in different places. This proxy says StartMilestone and ViewBusinessProcesses. The summary builder, the token validator and the options dialog each use their own names for the same options, such as AllowClientStart, AllowStartBP or AllowClientView. Because of this, nobody can easily tell which check box, summary bullet or validation message goes with which bit. Everything should refer to the options by one consistent set of names, and behaviour should stay exactly as it is.

In this proxy the business-process options are handled in two places. When publishing, the code clears the "start from clients" and "view history" bits from bpConfig.Flags and keeps every other bit. The validation path then checks whether ConnectionProfileId is missing, fails to parse as a Guid, or is Guid.Empty. In that case it adds Validation_BusinessProcess_StartButNoProfiles if the start bit is set, and Validation_BusinessProcess_ViewButNoProfiles if the view bit is set. Both places use the names StartMilestone and ViewBusinessProcesses. The dialog, which is what actually sets these bits, calls them AllowStartBP and AllowViewBPHistory. The summary and token-validation code are moving to the same vocabulary, for example SetStartingMilestone and SetCustomInstanceName.

I'm keeping this a pure rename. I'll point both uses in this file at AllowStartingFromClients and AllowViewBPHistory. I won't touch the publish logic or the validation conditions. Adding translation or alias members to the enum would only keep the confusion going, so I'm not doing that. The Obnevio.Workflow.Metadata import was probably only needed for the old names. Before I drop it, I still need to confirm that nothing else in this file depends on it. Further call sites elsewhere in the project also have to move to the new names, or the build will break.

The key thing to get right is that the underlying bit values stay the same. Workflows that are already saved need to keep loading with the same meaning. Tests should check three things. First, publishing with both bits plus some other flag set leaves only that other flag. Second, a missing, unparseable or empty-Guid ConnectionProfileId combined with the start bit produces only the start error. Third, the same profile case with the view bit produces only the view error, and with both bits set both errors appear.